Several scripts use throwaway local names such as `twe`, `str` and `temp`, and one field, `m_PerWordSpeed`, says "speed" but actually holds seconds per character. This makes the code harder to read. Locals and fields should be renamed to say what they hold, with no change in behaviour.

In SPMBase, the routine that scrolls a digit strip keeps the tween returned by `DOAnchorPosY` in `twe`. It then joins the digits of `m_myKey` into `str` and compares that string with `m_CorrectKey`. On a match it turns off raycasts on `m_ItemTriggers` and chains `Success` onto the tween's completion. I am renaming `twe` to `tween` and `str` to `key`. That is all. The string-building loop, the `Equals` comparison and the `OnComplete(Success)` wiring stay exactly as they are. I am not reworking them, for example by using `string.Join` instead of concatenation, because the goal is readability with identical behaviour.

The same kind of cleanup applies to the score board key check, `LanguageManager`, `GameManager.GoNext` and `Window_Chat`. In `Window_Chat`, `m_PerWordSpeed` becomes `m_PerWordTime`. It is a private field, but I should still search for references to it and to anything else I rename. Since behaviour is unchanged, an existing check is enough: entering the correct key should still fire `Success` only after the last scroll finishes.